After pausing and then resuming a level, tapping the back button no longer takes the player back to the level menu. Registered touch delegates should get new touches whether their component is enabled or their object is active. Only registration and being alive should decide.

Today the targeted-delegate loop skips any target that fails IsAlive or IsAwake. IsAwake drops a MonoBehaviour delegate whose component is disabled or whose gameObject is not activeInHierarchy. I think that extra gate is why the back button stops responding after the pause menu closes. Its handler is probably on an object or component that is inactive or disabled at that point, so the tap never reaches it. The comment says this mirrors Unity's callbacks. The game itself, though, treats registration with the dispatcher as the switch, so the rule hides touches that should be handled. I considered special-casing certain objects, but the simpler fix is to drop IsAwake entirely. Delegates that do not want touches while inactive then have to unregister themselves, and I still need to check which ones rely on the old filtering.

Destroyed targets are still skipped by IsAlive. The per-delegate cap on handled touches, set by isInMultiTouchMode and the fingerId length, stays the same. The test should pause, resume, tap bt_back's position, and check that "tutorial-1" loads with no host errors.